The pass-through test picks a wrapper from a string key ("legend", "list", "combo") and maps it through a chained ternary. Adding a wrapper means changing both the string list and the mapping, and a typo silently falls through to the combo box. The test cases should name each wrapper type directly, so the test reads clearly and the cases are checked at compile time.

At the moment CallsReachTheAttachedControl is fed by a static TheoryData<string> called Wrappers. It turns the key into an AxSuperLegend, AxSuperLegendList or AxSuperLegendComboBox through a nested conditional, where anything that is not "legend" or "list" becomes the combo box. It then sets the private "ocx" field by reflection, because under Mono no control is created, and casts to dynamic to call Connect and the rest. The indirection adds nothing. The type itself is the parameter that matters.

I'll switch to InlineData with typeof for each of the three wrappers and take a Type parameter. That lets me drop the TheoryData member. I'll build the instance with Activator.CreateInstance straight into a dynamic. The field lookup can use wrapperType.GetField directly, passing the dynamic as the target for SetValue. Activator needs a `using System;`. The wrappers probably have public parameterless constructors, since the old code called new on them. The assertions stay as they are, so each wrapper still has to show that its calls reach the attached SuperLegendControl.